The printer status panel misreports two error flags. "Printer error" and "automatically recoverable error" show whenever their status byte is zero and stay hidden when the printer actually reports those errors. With the paper and cover flags already read correctly, these two should show only when the printer really signals them.

Right now printerError is set when returnChars2[0] equals zero, and automaticallyRecoverableError is set when returnChars[0] equals zero. Both tests are inverted and too coarse. A zero status byte means nothing is flagged, so the messages come up on a healthy printer. Any nonzero byte, even one with only an unrelated bit set, hides them. The other flags in this method already test a single bit, so these two should work the same way: AND the byte with the mask comBine[1] and treat any nonzero result as set. I'll use that existing mask rather than writing a literal, so every flag reads one consistent bit table. I still need to check that comBine[1] is the right bit for both of these status bytes.

A test should pin down that an auto-recoverable error condition on an ESC printer, TP806, gives the listed messages in order: hasPaper, printerIsOffline, printerError, automaticallyRecoverableError. The existing tests for a normal printer and for paper and cover states should keep passing without these error messages appearing.